Camera.CreateRay currently returns a ray that is already in world space, because it builds the ray in view space and then multiplies it by the inverse of ViewMatrix. Callers that want to work in view space cannot get the untransformed ray. CreateRay should return the view-space ray, and each caller should decide whether to take it into world space.

Right now CreateRay takes x and y in the -1..1 range. For an orthographic frustum it builds an origin scaled by Right and Top, pointing down -Z. For a perspective frustum it builds a ray from the origin toward the near plane. In both cases it then inverts ViewMatrix and applies that inverse to the origin and to the direction, renormalizing the direction. I want to return the view-space ray directly and drop that last step. I'll update the summary to say the ray is view-space and that the inverse of ViewMatrix takes it into world space.

This changes what the method means, so every caller has to apply the inverse itself. PickAction.Intersect does this before it tests the ray against the scene. The camera tests do it before comparing the ray to WorldEye, to the Y axis, and to the ortho projection of the zoomed sphere. Those tests should still pass once each ray is transformed, which pins the world-space result down. Other callers of CreateRay probably exist and still need a look. It also needs checking that Ray3F.Transform keeps the direction normalized the way the old code did.